The material-fixing helper is named as if it only handles ears, but it is also used for orc tusks and horns. That misleads anyone reading or extending the race accessory code. It should carry a name that matches what it actually does, and every caller should be updated.

Right now `FixEarMaterials(Transform t, bool forceStandardShader = true)` is called on the Ears and OrcEars roots in the character preview, the player refresh path and the sitter path. It is also called on the orc tusk instance with `forceStandardShader: true` and on the horn attachment with `false`. So its name no longer describes its scope. I'm renaming it to `FixAccessoryMaterials` and leaving the signature, the default argument and the body exactly as they are. Since this is a partial class, every call site in each part has to change together, including the preview call in this file and the sitter and player refresh ones, or the build breaks.

I'm not splitting it into per-accessory helpers. The same logic already serves all three accessory types, so a single well-named method is enough. Also, the `UseEitr` patch class is named `RaceNoEitrCostPatch`, which probably overstates what it does, so I'm renaming it to `RaceEitrCostPatch`. Harmony finds patches through the attribute, so the class name shouldn't matter there. A test only needs to confirm the project compiles and that ears, tusks and horns still render with the same materials and colours.